The STUN attribute base class has helpers that write a port or IP address, plain or XOR-mapped, into a buffer. They use only their arguments, yet they can only be called on an attribute instance. Code that encodes mapped addresses without such an instance cannot use them. They should be callable without an instance, and the bytes they write must stay exactly the same.

WritePort, WriteXorPort, WriteIPAddress and WriteXorIPAddress are protected instance methods. They read nothing from the object. WritePort calls buffer.Write16 at the offset. WriteIPAddress turns the address string into bytes. The XOR variants write the plain value first and then XOR it in place, using XorPort or XorIPAddress on a subset of the buffer. For addresses, that subset is 4 bytes for IPv4 and 16 otherwise. Because they are tied to an instance, static code in derived attribute types cannot reach them. I make the four methods static and leave their bodies as they are. The other way would be to copy the encoding logic wherever it is needed, and I do not want that.

For the static XOR methods to compile, XorPort and XorIPAddress must be static too, so I need to check them. The matching read helpers should probably become static as well, to keep things symmetric. I also need to check derived classes for calls written as this.WritePort or base.WritePort, since access through an instance fails once the method is static. Behaviour stays the same. A test should check that port and address bytes, both plain and XOR-mapped, for IPv4 and IPv6, still match known encodings. It should also check that the XOR touches only 2 bytes for a port and 4 or 16 bytes for an address.